Several web UI tests repeat the same inline script, which sets a window marker, triggers a postback and polls until the page has reloaded. Two test classes also keep their own private copies of this logic, with different signatures. The tests should share one way to wait for a postback, so the waiting behaves the same everywhere and the tests stay short and readable.

In this test, clicking the "[52]美容计次" tree node is done through ExecuteScript. A single script sets window.notPosted and clicks the element, and a second Wait then polls until notPosted is undefined and document.readyState is 'complete'. The same pair appears in the other JCPlan tests, and a variant of it, with the click done outside the script, appears in the BasItemImput test. One class has a private Reloads that takes an IWebElement, and another has a private Reloads that takes a System.Action. This duplication is the problem.

I'm moving the Action-based version into the base class as a protected Reloads, because an Action covers clicks, option selection and anything else. The element-based private helper is removed, and its callers pass element.Click instead. The click here then goes through the existing Click helper, not a JS click. I'll check that Click copes with a tree link that may not be scrolled into view. The helper also asserts that the wait succeeded, which the inline code did not, so a reload that never happens now fails the test with a clear assertion.